In the store window, rebuilding the owned and not-owned item lists can leave stale entries behind when a list is hidden. The old cells then pile up next to the new ones, showing duplicates. Every rebuild should start clean, whether or not the list is currently visible.

Right now InitStoreNotHave and InitStoreHave gather the existing UIStoreItem cells with GetComponentsInChildren on the scroll view and then loop over them, and that loop is probably where they get destroyed before new cells are built. The parameterless overload leaves out inactive objects, so if the scroll view or its cells are inactive at rebuild time, nothing is collected and the old cells survive. The existing comment relies on that exclusion to skip the hidden template. Passing includeInactive as true fixes the collection. It is only sound because the template is outside scrollViewNotHave and scrollViewHave, which I still need to confirm in the prefab or scene. If the template sat inside either scroll view, it would be destroyed as well.

Both methods need the same change, and I'll reword the comment so it no longer says the template is skipped by the inactive filter. Destroy still takes effect at the end of the frame, so nothing else changes about timing. A test should rebuild each list while it is hidden and check that the cell count afterwards equals the new item count, with the template still intact.